Tracks with saved progress do not resume where they were left off. When I start a track I had partly listened to, for example 20 seconds into a 60-second episode, playback starts from the beginning. The saved played time should become the resume point whenever the track starts playing from a stopped or freshly loaded state. It should not apply when playback resumes from pause. Completed tracks should still start from the start. This matters for long podcast episodes, where losing your place means scrubbing back by hand every time.

In OnPlayStateChanged, the playing branch decides whether to seek to CurrentTrack.PlayedTime by checking whether playState equals wmppsStopped. By the time the handler runs, though, playState already reads the new state. On entering the playing branch it is therefore never Stopped, so m_AutoSkip is never set and the resume seek never happens. The rule below it is sound: PlayedTime below TotalTime resumes, PlayedTime equal to TotalTime starts over, and a TotalTime of 0 allows any saved time. Only the "came from stopped" test is broken.

The player cannot tell me the previous state, so I will remember it myself in a field holding the last of Stopped, Paused and Playing. The stopped branch sets it to Stopped, the paused branch to Paused, and the playing branch sets it to Playing after making the resume decision. I am deliberately not recording every state the handler sees. Intermediate states such as buffering or transitioning probably come between Stopped and Playing. If they overwrote the field, the check would fail again. Because they leave the field alone, a Stopped, then buffering, then Playing sequence still counts as starting from stopped. Pause followed by play keeps its current position and does not jump back to the saved time.

PlayTrack also has to reset the field to Stopped, next to where it assigns CurrentTrack before setting URL. Otherwise a track loaded while the previous one was playing or paused would inherit that state and skip its resume. The field's initial value should be Stopped for the same reason.

A test should give a 60-second track a PlayedTime of 20, start it through PlayTracks, and wait for it to be playing at a stream position of at least 20.